When activity progress records are fetched, each returned record carries only its identifier and a placeholder progress value of "-1". The period, amounts, manual-transaction flag, linked activity and resource membership are all missing. Clients have to look these up separately, or they show empty rows. The query should return this registration data on each record. The related activity and membership should be embedded when the caller asks for them to be included.

Right now the loop filters registrations. It keeps those with an ActivityId, those whose To is null or on or after the view period start, and those that pass the per-row read check on the resource membership. For each one it builds an ActivityProgress with only Id and Progress = "-1". Everything else the registration holds is thrown away. I want to map From to StartOrTime and To to End. Every nullable value except TimeAmount needs its matching *Specified flag, so the XML output can tell "absent" apart from zero or a default date. So End uses default(DateTime) with EndSpecified tied to To.HasValue, and the unit amounts work the same way. TimeAmount becomes a string through XmlConvert so the format does not depend on culture, and stays null when it has no value. IsManualTransaction is always set, so its Specified flag is true.

For the related objects I don't want a lookup per row. I'll build indexed dictionaries from ResourceQuery and ActivityQuery by id once, before the loop. GetIndexedDistinctResultsOrNull probably returns null when the include was not requested, so GetValueOrNull has to handle both a null dictionary and a null key. I still need to check that. Tests should cover: open-ended registrations (End not specified), null amounts (Specified false), the included versus omitted activity and membership, and rows still dropped by the rights check.